When a DocuSign envelope is created from a file's document, the document's recorded name should be just its file name, such as "Deed.pdf". Today, when the document's path uses forward slashes, the name keeps parts of the folder path. Once DocuSign completes the envelope, downloading the completed package from the orders grid should place the signed PDF in the file's archive folder as "DS-1_Deed.pdf". A stray path in the name breaks that, and the signed copy does not end up where users look for it.

In DocuSignDocsAndsigners, `ConvertToPDFBase64` hands back a local path in `message`. The code splits that path on backslash only and uses the last piece as `selDoc.Name`. If the path contains forward slashes, for example one built from a store path joined with "/", only what comes before the last backslash, if any, is split off and the name carries the rest of the folder path. The current test hides this. It only asserts that the name ends with "Deed.pdf", so the assertion passes whatever comes before. The completed-package download probably builds its file name from the order's id and this stored document name, which would send the file to the wrong place.

The smallest fix is to split on both '\' and '/'. I prefer that to `Path.GetFileName`, whose treatment of '\' depends on the platform's separator, whereas splitting on both characters gives the same result everywhere and also handles mixed separators. The comment beside the split already describes the intent of keeping only the last segment, so nothing else in that method needs to change. I should still check whether the download path relies on the name in any other way.

The test should pin the exact name "Deed.pdf" rather than a suffix. It should then cover the rest of the flow. First it rewrites the stored order's status from "Sent" to "Completed". Then it opens the CompletedDocs cell of the first order in `uxOrdersGrid`, ticks the first document in the documents grid, and presses `uxDownload`. It should expect the message "1 documents have been downloaded." and a file at DATA/ARCHIVE DOCUMENTS/DS-1/DS-1_Deed.pdf whose contents start with "%PDF". The test's name should also say that it now covers the download.